The order-entry tests do not yet cover deleting prescription lines. Coverage is needed for two cases. In the first, a saved line and a typed-but-unsaved line are selected together and removed through the line context menu's "줄지우기" item. Both should leave the sheet: the saved row is hidden and the typed one is cleared. The next save should then mark the saved line as deleted in the jy table rather than dropping it. In the second, pressing Delete on a typed line's code cell should clear that line. Without these tests a regression in either path would go unnoticed.

I want to pin down how line deletion behaves on the prescription sheet. I'll open a visit for H39D01 on 20261214 and create js202612 if it is missing. Then I enter T1A, save it with Code(host, 1, "."), and type T1B below it. Row 0 is then a saved line and row 1 a typed one. I set the active cell to row 0's 코드 column and extend the selection with AddSelection(0, col, 2, 1), so both rows are in the range. I right-click the code cell, pull ctms처방메뉴 off frmPrescriptions by reflection, and click 처방줄지우기.

After that, row 0 should be hidden with its code still T1A, because a saved line has to stay around to be marked at save time. Row 1's code should be empty. The second save then has to leave jy202612 holding T1A with jy_dc = 1 for that chart. I'm asserting the pair of jy_yscode and jy_dc rather than a row count because the point is that the saved line is flagged deleted, not removed. I'm also reading from the jy table directly, so what's pinned is the persisted state, not only what the grid shows.

For the Delete key, I'll type T1B again after the save. I expect it to land in the first visible cell, and reading row 0 should show T1B. I'd like to confirm how the sheet reuses or positions rows there, and the assertion will tell me. I set the active cell on its code column and raise sprCb_DialogKey with Keys.Delete. The code cell should then be empty. Whether the sheet's delete paths actually behave this way still needs a look; if they don't, I'll fix the production side to match, and the tests define the expected behavior.